Code that holds a plain GUIElementClass reference cannot drive elements through it. There is no common way to run per-frame hooks, set text, or query and reset finger, click and joystick state. Without these, callers have to cast to each concrete element type. Every element should answer these calls through the base type, with harmless defaults where an element has nothing to do.

GUIElementClass is a MonoBehaviour base class, and at the bottom of the file it has only an empty method body. Callers that hold the base type therefore have nothing to call for the Unity lifecycle hooks (Start, Update, LateUpdate, OnGUI), for text, or for touch handling. So they probably have to cast to concrete subclasses or duplicate logic. I'm adding public virtual no-op defaults to the base. That is lighter than an interface, and subclasses can override it selectively. GUIClass gets the same treatment with a virtual iPad hook.

The defaults have to be neutral. IsClick and IsFingerDown return false, GetLastFingerId returns -1 as a "no finger" sentinel, and the void methods do nothing. One edge case matters: subclasses that already declare Start, Update and the rest without override will now hide the base members and draw warnings. Those subclasses probably need to switch to override, so I still need to check them. A test should confirm that a bare element returns these defaults and that an overriding subclass is dispatched through a base reference.